Test method names across the suites start with numbered prefixes such as J31_ and J32_. These numbers say nothing about the behaviour under test, they are out of order in places, and they repeat (J34 is used twice). The names should read as plain sentences describing the behaviour.

Each [Fact] in TutorialTests, and in the sibling suites for upgrades, settings, campaign, economy and combat, carries a code like J31_ or J32_ in front of a descriptive name. The prefixes are noise. In UpgradesTests, J34 is on two different methods. In the economy suite, J40 and J10 come after J18, so the numbering no longer follows the file. The rest of each name already says what the test checks, so the prefix adds nothing a reader or test runner needs.

I'll strip the prefix and keep the rest of each name as it is, for example TheStepsRunInOrderFromTheIntroToTheEndOfTheTutorial. Renumbering would keep a scheme that drifts again as tests are added. The method bodies stay untouched, so behaviour is unchanged. I still need to check that the remaining names are unique within each class and that nothing, such as a filter or doc, probably refers to the old J-codes.